When deleting a user, a failure while dropping the user's database role is hidden: the error handler tries a rollback instead of reporting anything. The user should see the actual error message. The comment about link-row removal should also explain why no further save is needed.

Today, if the DROP ROLE step throws, the catch block discards the exception and calls context.Database.RollbackTransaction(). That rollback probably has no open transaction to work on at that point, so it either throws again or does nothing useful. Either way the real cause never reaches the operator. I'd rather capture the exception and show ex.Message through DXMessageBox.Show, the same way the surrounding UI reports problems. I'm not adding rollback logic here, because the user row is already committed by the earlier SaveChanges. The code after this block runs whether the role step succeeded or failed, so reporting and continuing fits the existing flow.

The old comment in the user-removal block reads like an unfinished job: link removals are marked but never saved. The reason is that the database removes userbackgrlinks rows along with the user through ON DELETE CASCADE, so I'm rewording the comment to say so. I still need to check that the foreign key really has that cascade. A test should delete a user whose role drop fails and check that the message box appears and no link rows remain.